Exporting data that includes both the configurations and the params export names fails, because both map to the same underlying params table. The export should produce that table once, with each of its rows appearing only once. This lets such exports complete and re-import cleanly.

Today ExportDT resolves the table name through DB.GetTableName and always adds a fresh DataTable to the DataSet under that name. When db_configurations and db_params are both exported, they resolve to the same params table. The second Add then collides with the first, because a DataSet cannot hold two tables with the same name, and the export breaks. Renaming the second copy would avoid the collision, but it would leave two tables on import and duplicate the shared rows.

My plan is this. When DS already contains the table, I fetch the rows for the new condition and merge them into the existing table, then exit. Merge only removes duplicate rows when the target table has a primary key. So I set the first column as the key on both, on the assumption that the first column is the row identifier. That assumption should probably be checked against the params schema. A test should export both names together and confirm there is one params table with no duplicated rows.